The player-driven test classes each carry their own copies of the same setup and checks. DaysTests reaches into PlaySceneTests for its played save, and it repeats the menu steps that load slot 1 with its own waits. Every class spells out the JSON read of a save slot and the "no exception in the log" assertion by hand. Submit-driving and solid-object helpers are also locked inside PlaySceneTests. I want these shared by every test that runs on the player session, so new test classes can continue a save and check results without copying code or depending on another test class.

Today PlaySceneTests holds several private or internal helpers. Solid tags an object, sets its layer and adds a BoxCollider2D with an offset of (0, -0.05). SubmitUntil presses Submit up to 80 times, waiting 0.3 between presses, until a condition or a shown string holds. PlayedSave builds a GameData for Jo in Oak on day 24. Continue writes that save to slot 1, starts the player, clicks through Play and SelectSaveFile 1, waits 1.2 and then 1, and asserts that Scene1 is active. Outside this class, DaysTests calls PlaySceneTests.PlayedSave() directly. Its SleepFrom writes the save, starts the player and runs the same menu clicks with a single "wait 2.2", but it never checks the scene. It also keeps its own parameterless Saved() that deserializes slot 1. The exception-log assertion appears word for word in PlaySceneTests, DaysTests and MenuTests.

The root problem is that these helpers belong to the session, not to one scenario class. One test class depending on another's internal static is brittle. The near-identical Continue and SleepFrom can also drift apart in timing and checks. Every test class already derives from PlayerSession, and that class already owns WriteSave and SavePath. So the base class is the natural home, and I'll move these helpers there as protected members. A separate static utility class would also work. But Continue and SubmitUntil need Do, Start, Screen and Engine state from the session instance, so the base class fits better than static helpers that would need the session passed in.

Continue has to serve both callers. PlaySceneTests always uses the stock played save, while DaysTests tweaks the calendar, heart EXP and story levels before sleeping. So Continue should take an optional GameData and fall back to PlayedSave() when it is null. For the waits I'll use the single "wait 2.2" that SleepFrom already uses. It adds up to the same 2.2 seconds as the current 1.2 plus 1. I'll keep the Scene1 assertion, which means DaysTests gains that check for free. If a tweaked save ever fails to load, it fails early with a clear message instead of at the sleep prompt.

For reading a save I'll take a slot number rather than hard-code slot 1, since SavePath already takes one. The DaysTests call sites then become Saved(1), and the two PlaySceneTests reads of SavePath(1) collapse onto the same helper. PlayedSave can fold the map strings into its object initializer. Its values must stay exactly as they are, because the existing assertions depend on them. These include "Day 17 of Summer", inventory slot 1 holding 7, the "天数24 | 120露珠" save line and townsfolkLevel[1] being 4.

Besides the PlaySceneTests edits, DaysTests needs to drop its local Saved and route SleepFrom through Continue(save). It also has to call PlayedSave() unqualified. MenuTests and the other classes switch to the shared exception check. I should confirm that no remaining class still names PlaySceneTests.PlayedSave. I also need to check that the base class has the usings it now needs, since it uses Func, Enumerable and Vector2.

No new behaviour is under test here, so the existing facts are the pin. The first-day intro test, the continue-and-inventory test, the movement test, both quit-and-save tests and the three day-rollover tests should all pass unchanged. Each of them still ends with an exception-log check or a check on the saved state. The day tests now also implicitly assert that the continued game reaches Scene1.